Several helpers in the shared 3D utilities give wrong answers. NearlyEquals treats values that differ only by rounding as different. PointInsidePoly returns false for points that are plainly inside a triangle. TransformPlane returns the wrong distance whenever the transform translates the plane or flips it. These need to give correct, tolerance-aware results, because callers depend on them for geometry tests.

NearlyEquals compares against Epsilon. That is probably as tight as the float.Epsilon the sibling FloatEquals used, which makes it exact equality in practice. I'll switch it to Math3D.TOLERANCE, the same margin FloatEquals and IsPerpendicular now use. Then I'll check whether Epsilon still has other users. In PointInsidePoly the loop counts each edge's side in npos and nneg, then bails out as soon as either count is nonzero. The final test then asks for both counts to be zero, so only a point lying on every edge passes. The real rule is that the point is outside only when it is seen on both sides. So I'll return false once npos and nneg are both nonzero, and true when either one is zero. That also accepts either winding of the triangle.

TransformPlane negates the transformed point instead of transforming the negated point, so any translation enters with the wrong sign. It also takes the absolute length of that point, which drops the sign and counts the offset along the plane as well. MonoGame reads a plane as n·p + D = 0. So I'll move the point -D·n through m, transform and normalise the normal, and set D to minus the dot product of the new normal and the moved point. Tests should cover a point inside the triangle with both windings, one outside, and the plane z = 5 rotated by π about X and then moved by (1,1,1). That last case should give normal -Z and D = -4.